Closing the settings menu with its "Закрыть меню (F1)" button should return the cursor to the lock state it had before the menu opened, usually Locked during gameplay. Otherwise the player is left with a free cursor and has to fix it by hand. Settings must still be saved on close.

CloseButtonRestoresTheCursorAndSaves sets Cursor.lockState to Confined, opens the menu with F1, clicks the close button, and then checks four things: the click frame contains "[Закрыть меню (F1)]", the lock state is Confined again, the config file contains "RestockPurchasedWeapons = True", and the next Frame() is empty. Confined is a weak starting value. If the plugin's open or close path probably sets or leaves a fixed mode, Confined may match it by chance, and the test passes without proving the cursor was restored. Gameplay usually runs with the cursor Locked, so that is the case players actually hit.

I will start the test from Locked and expect Locked after the close click. That makes the check fail unless the plugin records the real lock state when the menu opens and puts it back when the menu closes. The plugin's close-button handler still needs a look so that it goes through the same restore as the F1 toggle, rather than forcing a mode of its own. The save assertion and the empty-frame assertion stay as they are, so closing still persists the config and hides the menu.